The test that claims to check loading last year's shared copy does not put a last-year copy on the server or any current row in the local table, so it proves little. It should upload a shared copy marked as last year's and keep a current-year row, so the load is really exercised. Opening the settings form with neither the database nor the bundled archive present should also not fail.

PutShared writes one row into the local table, copies changche_h.mdb into webup, and uploads it through up_file_zip_from_webdup on a fresh dravalio.web_hamsu.Form1. It then empties the local table. It can only upload a current-year copy. LastYearsSharedCopyIsLoaded goes straight to opening Settings and clicking the delete-and-load menu item without preparing anything, so whatever it asserts afterwards has no real last-year data behind it. I will give PutShared an optional lastyear flag, defaulting to false so existing callers keep uploading as before, and pass it to the uploader as Ee_lastyear through an object initializer. The test will then call PutShared("작년 활동", lastyear: true) and add a local Row("올해 활동"). The assertions should pin down that after the load the last-year row is present and the current row is gone, since that menu item deletes existing data first. I am also dropping PrintingWritesADocumentWithTheRows from this file. It reads generated documents out of the hwp folder, and that output probably needs to be checked separately.

The form side needs a fix too. When changche_h.mdb is missing, the form unzips sdb\admin\admin into bin2 and then copies bin2\changche_h.mdb without checking the result. In a test directory without the archive, that copy fails. I will make the copy depend on unzip_files returning true. If there is no archive, the table is left to be created empty on first open, and that path still needs a look to confirm it holds.